Several helpers in the list utilities use single-letter locals whose meaning has to be worked out from context: `m` in listRevert, `i` holding a comparison result in listFind (easily mistaken for a loop index), and `p` for the index in the sorted-insert helper. This makes the code harder to read and review. The locals should get descriptive names. Behaviour and public signatures must stay exactly as they are.

listRevert swaps list[i] with list[m - i] for i below list.Count / 2, where m is list.Count - 1. So m is simply the last index, and calling it lastIndex says that directly. In listFind the binary search stores the result of item.CompareTo(items[mid]) in a variable named i. That name reads like a loop counter, yet its value decides which way the search narrows. After the loop, the check i != 0 decides between the found path and the miss path, which returns -L-1. Renaming it to comparison makes that post-loop check readable. The insert helper keeps listFind's result in p, decodes a negative value with -p - 1 and inserts there. index is the honest name for both the raw and the decoded value.

This is a pure rename. I keep every expression, bound and initial value as it is: comparison still starts at -1, so an empty list, where the loop never runs, still goes down the miss path. I'm not touching the (L + R) >> 1 midpoint or the other existing behaviour. Cleaning up further, for example splitting the raw and decoded index into two variables in the insert helper, would add more change without making anything clearer.

Nothing outside these method bodies refers to the locals, so no callers need to change. Existing tests should pass unchanged. If any are missing, they should pin down reversal of odd and even lengths, listFind returning -1 for an empty list and -L-1 for a miss, and the insert helper not re-inserting an item that is already present.